The 202 responses that start a domain registration refresh and a DNSSEC refresh carry a Location pointing at a task path that is plural. The other management routes appear to use the singular form. Clients following the Location to poll the task may get nothing back. The Location should point at the real task resource.

The two refresh endpoints in DomainEndpoints each return Results.Accepted with a Location built by AlreLioApiRoutes.Route($"/management/tasks/{started.TaskId}"). The comment there says clients poll that task for the result, so the header has to resolve. The other routes in use, such as the domain and registrar-provider endpoints, are all singular. That makes "tasks" probably wrong against the actual task route, which I still need to confirm is registered as /management/task/{id}. The fix is to change the path segment in both Accepted calls. I won't touch the route registration, because renaming the task route would break any existing callers.

The body with TaskId and DomainId stays as it is. I should search for any other place that builds "/management/tasks/". A test should start a refresh, read the Location header, and GET it with the bearer client. It should expect a found task rather than 404.